The employee, regular-schedule and scheduled-events forms each carry their own copy of the same Add, Edit and Remove button handlers for their grid. Any fix or change to how these buttons behave must be made three times and can drift. I want one shared behaviour for all three forms, with no visible change for users.

Today each of the three forms has cmdAdd_Click, cmdEdit_Click and cmdRemove_Click acting on DataGridView1. Add makes the cell in column 0 of the last row current and calls BeginEdit(False), so the user enters the new-entry row. Edit calls BeginEdit(True), which selects the existing text. Remove reads SelectedRows.Count once, then removes SelectedRows(0) that many times, because each removal shrinks the collection. The code is the same in every form, and only the employee form carries the comments. I want one handler per form that handles all three clicks and passes the grid and the sender to a shared routine in a module. That routine chooses the action from the button's Name. frmManagePosts keeps its own handlers.

A base form class is the other option, but it would disturb the designer files, so a module is the lighter choice. Dispatching on Name ties the behaviour to the names "cmdAdd", "cmdEdit" and "cmdRemove". A renamed button would then silently do nothing. The routine takes a ToolStripItem, so sender is probably converted implicitly, and it is worth checking that these buttons really are toolstrip items. Tests should confirm that Add lands in the new-entry row, that Edit selects the cell text, and that removing several selected rows removes every one of them on each of the three forms.